The ProjectWise helpers report success even when the underlying API call fails. Today getPWFolderAddress and getPWDocAddress build an address from whatever text is in the buffer, even for a bad folder or document ID. testaccess always returns true, even if the access control list was never applied. Callers cannot tell a failure from a result. Failures should come back as null or false so callers can react.

The folder and document address helpers call aaApi_GetProjectNamePath2 and aaApi_GetDocumentNamePath2 and ignore the boolean result. They then read the StringBuilder and assemble an address from it, so an invalid ID probably yields an empty or partial path dressed up as a valid pw: address. The access helper calls aaApi_ApplyAccessControlList, frees the two unmanaged buffers, and then returns a hard-coded true. In each case the wrapper's return value is the only failure signal, and it is thrown away.

For the address helpers I return null right away when the call returns false. That falls inside the existing try, and no unmanaged memory has been allocated there, so nothing leaks. For testaccess I can't return early, because ptrAE and ptrOAS still have to be freed. So I capture the result in a local, free both buffers as before, and return that local. Checking for an empty string instead would be weaker than trusting the API's own result. Callers that treated the result as always valid probably need a look for null handling. Tests should pin this down: an invalid folder ID (-1) gives a null folder address, a document paired with the wrong project gives a null document address, and testaccess on -1 returns false. The existing success cases should stay unchanged.